The encoder that turns a CBAS event into its delimited field list uses meaningless local names such as text, num, num2 and text2 for the key value, the mouse action code, the wheel code and the event-kind code. This makes the output order hard to check against the protocol and slows review. The locals should have descriptive names that say what each field holds, and the encoded output must stay exactly the same byte for byte, since the consumers of these fields depend on it.

Today the method reads KeyInput and MouseInput from the event. It stores the trimmed key value, or "-" when the value is blank, in text. It maps the mouse action to num (Click 1, DoubleClick 2, Hover 4, anything unlisted 0) and the wheel direction to num2 (Down -1, Up 1, otherwise 0). It maps the event kind to text2 ("SW" for Status, "SE" for Show, "SO" for the rest). These values are then placed into the interpolated "c…m" groups and a fixed slot in the field array. Nothing is wrong with the logic. The trouble is that a reader has to trace each name back to the expression that sets it before they can tell which field goes where.

I want to rename only the locals, to keyValue, actionCode, wheelCode and kindCode, and update the places that use them. I will not reshape the switches or pull the "c…m" formatting out into helpers, even though the repeated ternaries suggest it. Pulling them out would mix a behaviour-neutral cleanup with structural edits and make the change harder to verify. The same kind of renaming is happening in the request guard, the splitter and the value-splitting code, so this keeps the style consistent across those files.

The edge cases are only the ones that already exist. A whitespace key still becomes "-". Unknown actions and wheel directions still give 0. Every kind not listed still gives "SO". The field positions must not move. A test should build events with a blank key, each mouse action, each wheel direction and each kind, and assert that the joined output is identical to what the current code produces. That pins down the field order and the string inside each "c…m" group.